The Kofax Capture exporter can't be treated like other export connectors. Code that should work with any exporter has to know about it specifically. Mapping screens also can't list the index fields that a Kofax class offers. There is also no way to read the priority Kofax Capture assigns to a batch class's batches. Callers need all three: generic handling, available fields, and priority.

Today KcExporter implements only IDisposable, and its Dispose logs out of the session and clears it. ContentType builds a CEContentType from a name, its index fields and a parent. The index fields are stored only as FieldLinks, each paired with an empty string. Once a user edits or removes a link, the list of fields the class actually has is lost, so a mapping UI can't offer them.

I'll derive KcExporter from the new abstract CEExportConnector and make Dispose an override. The logout behaviour stays the same, and callers can hold the general type. ContentType will also fill AvailableFields with a separate copy of the index fields, so editing the links can't change that list. AvailableFields is marked XmlIgnore, so it is not saved. GetPriority matches the batch class name without regard to case and uses First. An unknown name therefore throws, which I accept for now. Tests should check that the name match ignores case, that the priority comes back correctly, and that the available fields stay the same after the links are edited.